The language-swap coroutine in the localization utilities is spelled "SwapLanguge", and nearby code has similar typos such as "AssingInstructionsKeys". These misspellings make the code harder to read and search. The names should be corrected, with behaviour left exactly as it is.

Both Change() and the method that parses and applies a language code call the private coroutine SwapLanguge. It is only referenced inside this class, so renaming it to SwapLanguage means updating its declaration and those two StartCoroutine calls. Nothing else should move. Change() still disables loginButton and passes popup.value. The other path still runs LanguageCodeParse, sets popup.value, logs, and starts the coroutine. While I'm in Change(), I'll drop the throwaway local lang and pass popup.value straight in, which reads the same and behaves the same.

Because the method is private, a plain rename is enough and no compatibility alias is needed. I should still grep for the old spelling in case any string-based StartCoroutine call exists, since that would fail silently at runtime. For the same reason I'm fixing similar typos in other files. A test only needs to confirm that selecting a language still swaps Localization as before.